The bubble-wrap step in the test host is too coarse to check how wrapping really behaves. Today it drops the wrap straight onto the item's position and repeats the item contact three times. The wrap never travels, and the wrap area never reports touching or leaving the mask pieces it lays down. Tests therefore cannot tell a roll across an item apart from a roll held in one spot. They also cannot check that a roll held still lays no second piece on the spot it already covers. The host step should perform a real roll, and it should also allow the roll to be held still.

Right now Wrap calls Hand.Drag with s.BubbleWrap aimed at item.transform.position. Inside the drag it sends one "Enter" touch on the item and then, three times, a plain Hand.Touch and an Engine.Frame. The pointer never moves, and no IDragHandler.OnDrag reaches the wrap between the press and the release. The wrap's own area collider (wrapCollider) also never touches anything. Any game logic that lays pieces tagged "BubbleWrapMask" under the roll, or that checks whether the area is still over a piece it has laid, runs on contacts the host never sends. That is why a "held still" case cannot be written.

I plan to give Wrap a step parameter that defaults to 1.2. The drag starts one step to the left of the item and, after the first pass, moves one step right each time through the loop, using Hand.Aim and an explicit OnDrag. A step of 0 keeps the roll in one place, which the new P6 case relies on. After each frame, and again after each item contact, I ask physics which mask pieces under the item the area IsTouching. A piece that touches gets a touch from the area every time it is checked, and a piece that stops touching gets "Exit". The set of pieces under the area is kept in a HashSet, so "Exit" is sent only for a piece that was entered earlier.

The other option was to fake the area contacts on every piece no matter what. That would hide exactly the overlap bug the still case needs to catch, so I let physics decide. The test should check that with step 0, one SpriteMask exists and isProtected is false. It should also check that the default roll still protects the item.